Several test classes each carry their own copy of the same setup code. Some boot the consent scene and return the plugin, others play into a game as a returning player, and the copies have drifted apart. I want one shared version of each setup, so that every test starts the game the same way and a change to the boot flow only has to be made once.

ConsentTests has a private static Boot(answer) that sets ContestDialog.Answer, registers "Boot" with Scenes.Boot and an empty "Next" scene, and starts scene 0. It runs until build index 1 is active and then returns the DordevelPlugin. AdsTests and AnalyticsTests each have a near-copy without the answer parameter. The play-a-game helper is copied too, and the copies in DrivingTests and the shooting tests have drifted: they call SceneManager.LoadScene instead of LoadLevel.Show, and they don't assert their waits.

I'm moving both helpers into the EngineTest base class as protected statics. Boot gets a default answer of "1", so the consent-only callers still work unchanged. FindObjectOfType needs the UnityEngine.Object qualifier there, because the base file doesn't alias Object. Once the helper is gone from ConsentTests, its Host using no longer does anything and can be dropped. I also need to confirm that the Theory cases for "1" and "0" still pass through the inherited helper, and that tests which now play through LoadLevel still reach timeScale 1 within the 5-second limit.